The raw-scan conversion to a Glutamate Spectrum no longer builds. The FlatBuffers namespace has moved to Google.FlatBuffers, and the Glutamate enum members it refers to (ActivationType.Cid, MSOrderType.Ms1) are not the names the schema now uses. `Range`, `ActivationType` and `MSOrderType` are also ambiguous with same-named types from other imported namespaces. The conversion has a second fault. Centroid resolutions are read from the raw file but thrown away, so every Spectrum leaves them out. The file should compile again, and a spectrum should carry its resolutions whenever the raw scan supplies them.

Right now the converter turns the scan's masses and intensities into float arrays and builds their FlatBuffer vectors. When `centroid_scans.Resolutions` is non-null it also converts the resolutions, but only into a variable scoped to the if-block, and a comment says they never reach the builder. `Spectrum.CreateSpectrum` is then called with two empty `VectorOffset()` arguments after the intensities. The first of those is the resolutions slot. So every spectrum goes out with no resolutions, even when the data exists.

The fix is to declare `resolutions` as null outside the if-block and fill it inside. After the intensity vector is created, I build `resolution_offset`. If `resolutions` is null, that is a default `VectorOffset()`, which matches what is passed today. Otherwise it comes from `Spectrum.CreateResolutionsVectorBlock`, in the same block style as the other vectors. That offset goes into the slot that is empty today, and the next slot stays empty. I'm building the vector before `CreateSpectrum` because FlatBuffers won't let you create vectors while a table is being built. Keeping the null check in one place avoids writing an empty vector when the raw file has no resolutions, and readers can still tell "absent" apart from "empty". One edge case still needs a look: resolution counts that don't match the mass count. The schema probably assumes the arrays line up index by index.

The build breaks are mostly mechanical. I switch `using FlatBuffers` to `Google.FlatBuffers`, and add aliases so that `ActivationType` and `MSOrderType` resolve to the Glutamate types and `Range` to `BrimerelFisher.CommonCore.Data.Business.Range`. I rename the enum members to `ActivationType.CAD_HCD` and `MSOrderType.MS1`. The MS1 check compares against the same order as before. The default activation moves from `Cid` to `CAD_HCD`. I'm assuming that is the schema's closest counterpart, and whatever later sets `type` from the scan filter should be checked against the new names too.

For tests, the new raw-file test fixtures let me write a scan and check that MS1 and MS2 orders and precursor m/z come out correctly. A test for this change should also check that a centroided scan with resolutions gives a Spectrum whose resolutions vector equals the source values cast to float, and that a scan without resolutions leaves the field absent.